The KeyGenerator option for InterBase/Firebird data sets should accept a generator name written the way it would be written in SQL. Today a lowercase name such as "g_trigger_key" fails to reach the generator G_TRIGGER_KEY, so the key is never fetched.

When the key is fetched from the generator, the code builds "SELECT GEN_ID(<name>, CAST(:STEP AS INTEGER)) FROM RDB$DATABASE". It first passes Service.FKeyGenerator through FDataSet.SQLInfo.NormalizeName, using FDataSet.Options.QuoteNames. That rewrites the name the user gave. Probably it quotes a lowercase name, which makes it case-sensitive, so GEN_ID looks for a generator literally named g_trigger_key and the server rejects it. I could keep a normalizing step and just upper-case the name. But then a generator created with a quoted mixed-case name could not be named at all. Putting the option's text into the statement as written is simpler and matches how people already write the name in their own GEN_ID calls. The server folds an unquoted name to upper case, and anyone whose name needs quotes writes the quotes into the option.

The trigger-key test should name the generator in lowercase, "g_trigger_key", and still get keys 2 onward for appended rows. The comment there should say the name is taken as unquoted SQL. Any other places that normalize KeyGenerator may need the same look.